The member-accessor display-text code wraps its string.Join arguments in explicit IEnumerable casts that add nothing. The same cleanup is under way elsewhere. The aim is to drop this noise so the code reads plainly, without changing any DisplayText a user sees.

In MemberAccessor, DisplayText is built in two places. When num is 0, Path is followed directly, with no separator, by the type names from PathTypes.AsEnumerable(), joined with ".". Otherwise Path is used alone. When Members is set, the member names are joined with ".". Both calls cast their sequence to IEnumerable<Type> or IEnumerable<string>. AsEnumerable() already returns IEnumerable<T>, and Select over MemberInfo returns IEnumerable<string>, so each call should pick the same string.Join overload without the cast. The generic Join<Type> formats each Type the same way it does now. I am removing only the casts. I am not touching the num logic or how the no-separator join behaves, and ColumnAccessor needs the same edit in the same spots.

The other call sites in this cleanup are riskier. Their comments say the casts pin a collection constructor or an overload of CreateTable, and some of those pass null. Each one still needs a check that the same overload binds, and the comments may be stale. A test should pin down DisplayText for an accessor with Members, and for the PathTypes path, comparing against current output.